The game UI tests drive the client with scripts full of fixed pauses such as "wait 2", "wait 3" and even "wait 70" for a training wave. On a slow machine a server round-trip or animation can outlast the pause, so screens get captured too early and tests fail at random. On a fast machine most of that time is simply lost. I want every scripted step to wait for the screen state the test actually depends on, so the suite runs as fast as the game allows and stops being timing-sensitive. The assertions themselves should stay as they are.

Today each test builds a command string for `Play`: clicks, typing, `screen` captures, and a fixed `wait N` between almost every pair of steps. The shared helpers follow the same pattern. `FirstStart` adds several seconds of pauses around language, consent, guest login and the tutorial skip, and `Resume` waits before and after tapping `loginTapHint`. Inside the tests, buying in the shop waits 2 seconds, opening a chest waits 3, and the trainee battle sleeps 70 seconds before the screen that should read "Wave 2".

The root problem is that a fixed delay is a guess. The screens these tests assert on depend on server calls: a purchase updating `#coinBalance`, the pass loading `#passXpValue`, an achievement claim. They also depend on animations such as chest opening and wave play. When a guess is too short, the capture misses the value. When it is too long, the suite pays for it on every run. Making the guesses longer would trade one failure mode for the other.

So I'll anchor each capture on the text the following assertions look for. Examples are `until Daily: 3 / 3` before the first shop screen, `until "850"` after buying, `until 1/14` on the season quests, `until #passCell_free_40` on the pass, and `until "Wave 2"` in place of the 70 seconds. For the Victor flow I need state changes, not just presence. `until Claim all" [disabled]` waits for the button to become disabled, and `until !#guardianRelicPicker` waits for the picker to close after choosing a relic. Both helpers end with `until #playButton`, which marks the home screen. Once the clicks no longer have pauses after them, they presumably rely on the runner waiting until the target is there before tapping. That still needs a look in the runner, along with the other test files that get the same conversion.

The delicate part is picking markers that appear only after the state change. A marker that is already on screen makes the wait return at once, which brings back the race I'm trying to remove. Quoting the value, as in `"850"` or `"950"`, ties the match to a label's exact text rather than any substring. `until #messageAction` after `passClaimAll` depends on the earlier message already being dismissed, which the `click messageAction` before it should do. Element ids like `#chestCollect` or `#eventCardLeft` are good markers where the element itself only exists in the final state. A few captures, such as after `click navTasks` in the Winner test, come with no wait of their own. I have to make sure the following `Claim` click or the runner's own behaviour covers them, or add a marker.

The assertions stay unchanged, and that is the point. Each `until` mostly matches a fragment of the line asserted just after it, so a successful run shows the wait and the assertion agree. If the game never reaches a state, the `until` should fail with a timeout rather than hang. I'll confirm the runner has a bound on that. A failure will then read as "state never reached" instead of a mismatch on a half-loaded screen.

To verify, the whole suite should pass with no fixed pauses left in these files. It should be noticeably faster, especially the trainee battle. Repeated runs should no longer turn up intermittent failures on the purchase, pass and claim screens.